Converting a fractional zoom to protocol hundredths sometimes comes out one step too low. For example, a value that should give 115 gives 114, because float error lands the quotient just under a whole number. Zoom values sent to the device should match what the user set.

Right now `zoomFactorFromFloatToInt` divides `floatZoom` by 0.01f and casts the result straight to long. That truncates toward zero. 0.01f has no exact binary value, so a quotient that should be a whole number can come out just below it and lose a step. The fix is to round the quotient to the nearest whole step before the cast, using `System.Math.Round`. That keeps the division as it is. A fudge term such as adding a small epsilon before truncating would only move the failure point, and it would treat negative values unevenly.

After this, negative inputs round to the nearest step instead of toward zero. NaN and out-of-range values still give an unspecified long. The comment above the method has to describe rounding now. Other converter versions carry the same helper, so they probably need the same change to stay consistent. A test should check that 1.5 gives 150, that 1.15 gives 115, and that 0.29 gives 29.